Two tests of the conventional panel configuration screen are not checking what they should. The save test compares what the screen writes back against the FACP the test built in memory, not against a configuration loaded the way the screen loads one. It also still has a leftover debug assertion on the revision ID. The walk test check reads the event cells of gridWalkTest only after the form is disposed. Both tests should check what a user would see: that saving through the screen gives the same stored configuration as a fresh load, and that the walk test grid lists "Zone 3 Active" and "Zone 4 Active".

Today the Stored helper creates a bare FACP and sets only intRevisionID, from getPanelRevision("5/10 Zones Conv."), before calling getData. The screen probably loads a configuration the other way round: it sets the panel revision text first and then reads the stored values. So the helper's object can differ from a real load in PanelRevisionText and in anything that depends on it. I'll set PanelRevisionText in the initializer and look the revision ID up from that property, so the text and the ID always agree. I'll add a comment saying the helper follows the screen's load order.

The save test adds its configuration with addConfigurationData, opens the form, saves, and then compares the in-memory facp with Stored(...) through compareConfiguration. The in-memory object has been through addConfigurationData, not a load, so it carries whatever the test put in and not what a load produces. The "//DEBUG" check on intRevisionID shows someone was already chasing that gap. Tweaking fields on the in-memory object until the two match would only hide the gap. The cleaner comparison is load against load. I'll take a Stored snapshot right after addConfigurationData and before the form opens, then compare it with a second Stored snapshot after the save. The test still expects compareConfiguration to return 0. That pins down that the screen's save round-trip leaves the stored configuration as it was, and the debug assertion goes away.

In the walk test, the two Assert.Equal calls on gridWalkTest["ColEventWalkTest", 0] and [1] run after form.Dispose() and after the upload flags are reset. Disposing the form probably disposes the grid with it, so reading its cells then is unreliable. I'll move those two checks up to just after the grid is fetched, while the form is live and before btnPrint_Walktest is clicked. The report-file checks for "strEventDesc: Pull Station" and "strZone: Zone 4 Active" stay after the print, since they read the file, not the control.

Nothing outside this test file needs to change for these fixes. Stored is a shared helper, though, so I still need to check that its other callers are happy with PanelRevisionText now being set. The walk test should keep pinning both grid rows and the printed report contents.